The main controller does not build, so the project cannot be compiled. One import targets the IAPButton type as if it were a namespace, and the delayed input release after opening a pack is called without saying how long to wait. The release should line up with the screen transition.

The controller imports `UnityEngine.Purchasing.IAPButton` with a plain using directive. IAPButton is a type, not a namespace, so the compiler rejects it. The code probably relies on nested members of that type, so I'll make it a `using static` import rather than drop it. I still need to check that nothing else in the file clashes with names it brings into scope.

In the pack-opening callback, `_sequenceInterrupter.NotPressedDelay()` is called with no argument. The comment there says input is released after a delay rather than at once, presumably to cover the screen transition. So the delay should be the transition's own length, `_screensControllers.Duration`, rather than a new constant that could drift from it. I still need to confirm that NotPressedDelay takes a value of that type, and whether any other callers need the same argument. The related build fixes elsewhere, a stale using and an optional failure callback on ScoreCountPackRequest, go along with this. A check should confirm the project compiles and that input stays blocked until the transition ends.